Several decoparts character states (the fire department, the toy factory, the New Year fukuwarai and the winter snowman, among others) keep their cached decoparts component in a field named `drarivanStatue`, even though none of these objects is a statue. The name seems to have been carried over from one state class into the next. It misleads anyone reading or extending these routines and hides the fact that they share a common pattern. The field should get one neutral, consistent name across all these state classes, with no change in behaviour.

In the fire department state, `DecopartsRoutine` casts the routine parameter and fetches the `FireDepartment` component from `base.decoparts`. It stores that component in a private field called `drarivanStatue`. The bell, guest and pole routines then use that field for everything. They check `IsTurned()` to mirror facing directions, and they coordinate through `BellAnim`, `SetCatJingle`/`CheckCatJingle`, `SetPoolUse`/`CheckPoolUse` and `SetFinish`/`CheckFinish`. Nothing about a statue appears anywhere. The comments even call the object "the statue" in places, and readers are likely to take that from the field name.

The cause is plain naming drift. The same field name turns up in the toy factory, fukuwarai and snowman states with different component types. Probably each one started as a copy of an earlier state class. I want a name that describes the role, "the decoparts component this state drives", rather than any one object. `m_Decoparts` does that and can be used identically in every sibling class.

I considered moving a typed field into `CharacterState_DecopartsBase`, perhaps as a generic. That would remove the duplication properly, but each subclass stores a different concrete type and casts its own `RoutineParam`. It would reshape the class hierarchy, which is more than a rename should carry. Another option is to drop the field and call `GetComponent` wherever it is needed. That would add repeated lookups inside coroutines that poll every frame, such as the `CheckPoolUse`, `CheckCatJingle` and `CheckFinish` wait loops, so I'm keeping the cached field.

The edge cases are about not touching logic. The rename must not change any condition. The unbounded pole wait in the bell routine, the 15-second give-up in the pole routine, and the 15-second finish wait all have to read exactly as they do now, just against the renamed field. The same goes for the four rings with a 0.2-second wait and the `IsTurned()` left/right pairs. One thing needs care: the base class already exposes `decoparts` as a lowercase member. `m_Decoparts` is different enough that it won't shadow or be confused with it, but the assignment `this.m_Decoparts = base.decoparts.GetComponent<FireDepartment>()` should keep the `base.` qualifier so it stays clear which is which. The field is private, so there should be no external references. Still, I should search the project for `drarivanStatue` in case something uses reflection or serialization. A private, non-serialized field shouldn't matter to Unity's serializer, but that still needs a look.

The same rename goes into every decoparts state that uses the old name. That includes the fukuwarai (`partsObject`, `rollingPosition`, `partsSuccessPosition`), the toy factory (`PlayBGM`, the lever and belt calls), the snowman and any others still carrying it. I'll finish with a project-wide search so no stray `drarivanStatue` remains, except possibly in a real statue class, if one exists, where the name is accurate.

There is no new behaviour to test. The check that matters is that everything compiles and the visit routines still run the same way. For the fire department, a test or manual run should cover these points. Two guests must never hold the pole at once unless the 15-second timeout forces it. The pole routine must not climb before the first bell ring sets the jingle flag unless the 15-second timeout forces it. Each character must still give up the finish wait after 15 seconds. Facing must still flip when the decoparts is turned.